The row-level revision class in the Word tables code (RowPropertiesRevision, which reads and writes trPrChange) still uses the old reader type, the old namespace constant, and the old integer-parsing and XML-escaping helpers. The rest of the Word model, including RowProperties and the numbering revision classes, is moving to a shared set of helpers. This class should use the same ones, so it keeps working with the updated callers, stays consistent with its neighbours, and reads and writes trPrChange exactly as before.

Today the constructor and Read take an XmlReader, yet the body works with reader.XmlReader. That means the type it expects is really a wrapper. Attributes are fetched against DocumentMapping.W, the id goes through XmlConvertExtension.ToInt32, and the author is escaped with Common.EncodeToXml when written. RowProperties now builds itself from an InternalXmlReader and compares against Namespace.W. The numbering revision classes are also moving to Namespace.W, Util.ParseInt and Util.EncodeEscapeCharacters. So this class probably has to accept the same reader type to be constructible from the updated RowProperties parsing path.

I'm doing a straight swap to the shared equivalents and not keeping the old helpers alive here, since a mix would leave two ways of spelling the same namespace and parsing. Behaviour should stay the same. The attributes are read before the loop because the loop leaves the start element. An empty or missing id leaves ID untouched, since the guard checks for null and zero length. The loop stops on the trPrChange end element, or at once on an empty trPrChange. The id is written only when it is 0 or more, so -1 still marks an unset id. What I still need to check is that Util.ParseInt matches the old parser on signs, whitespace and invalid input. I also need to check that EncodeEscapeCharacters escapes quotes, ampersands and angle brackets the same way inside an attribute.

Tests should round-trip a trPrChange that has an author containing quotes and ampersands, a date, and an id. They should cover an empty self-closing trPrChange and check that the reader ends where RowProperties expects. They should also check that a missing id is not written out.